This file still imports three namespaces it no longer uses: the report responses, the email HTML template helpers and the Hub. Part of a wider tidy-up of the analytics code, the stale imports should go so the file builds cleanly and its real dependencies are clear. Behaviour must not change.

The file pulls in obnora.Responses.reports, obnora.Utils.Helper.EmailHtmlTemplate and obnora.Hub, but from what I can tell nothing in it refers to types from those namespaces any more. It still uses the email responses, TimezoneHelpers, MailKit, the JWT types and SignalR itself. Dead usings like these blur what the file actually depends on. They also tie it to namespaces that other parts of this cleanup may move or reshape, and a using for a namespace that disappears breaks the build.

I'll drop only those three directives and leave everything else alone, including the Microsoft.AspNetCore.SignalR import, since the SignalR API may still be used even without the local Hub namespace. Before I do, I'll search the file for short type names from each namespace, including hub classes used in IHubContext generics and template helpers called by name, so a still-used type doesn't turn into a compile error. No test is needed beyond the project building and the existing email and notification paths still passing.